The parameters of ViewValidate.Initialize are named validate_title_key, validate_key, positive_key and negative_key. The method actually takes ready-to-display text, so the names mislead callers into passing localization keys. They should describe what the method really expects so the popup stays easy to use correctly.

Today ViewValidate.Initialize passes each string argument straight to SetText on validationTitle, validationText, positiveText and negativeText. Nothing looks it up in localization. The doc comment admits that callers must pass already-localized strings "despite the _key names". So the names and the behaviour disagree, and the comment exists only to cover that gap.

I could make the method localize the keys itself, which the old names suggest. That would change behaviour for every caller that already passes translated text, and those callers would then show raw or missing keys. Renaming the parameters to validate_title, validate_descr, positive_btn_text and negative_btn_text keeps behaviour identical. It lets me shorten the comment to just say the text is set directly. The order and the two trailing bool defaults stay the same, so positional callers compile and behave as before. I still need to search for callers that use named arguments, because those would break. This pass also fixes other misleading names nearby, such as CharacterInventoryView, InitSelectedChar and primName. A test only needs to confirm that the four strings appear verbatim in the matching text fields.